After signing in and quitting the app, a restart should keep the user signed in to the gateway. The login screen should come back only after they tap DÉCONNEXION on Profil. Today the test harness can only start a fresh install, so this behaviour cannot be checked.

Today the harness's Phone() always points PLUGIN_SETTINGS_PATH at a new temp file, so every phone behaves like a new install. It then resets App's static fields to simulate a new process start. There is no way to model a relaunch that keeps what the previous phone stored. I plan to add an optional restart flag. When it is set, Phone() leaves the environment variable alone, so it reuses the last phone's settings file, and it still resets the statics. I prefer this to threading a settings path through the tests because the reset of statics already stands for a new process.

The test needs to pin down three things. After signing in with SignInAsync and quitting, a restart reaches "tab: Apps" without showing "field username". Tapping DÉCONNEXION from Profil shows the username field. A further restart then lands on the username field, which I wait for via "my.policy". The app may need changes elsewhere so the session persists across a restart; I'll check that.